The TSSComEx specification factory no longer builds against the updated CylaTec seasonal-adjustment library. That library has renamed the SAMethod enum members, and some of the SimpleTS namespaces this file imports have been removed or reorganised. The factory needs to compile again and keep returning TRAMO-SEATS and X12 specifications by name for COM clients.

The factory switches on CylaTec.SeasonalAdjustment.SAProcessing.SAMethod. It creates a TramoSeats.Specification or an X12.Specification by name, returns null if the lookup fails, and otherwise wraps the result for COM. The library now spells the members TramoSeats and X12 instead of TRAMO_SEATS and X12ARIMA, so both case labels have to follow. Across the TSSCom wrappers other enums are being renamed in the same style, such as RetropolationModel, LengthOfPeriodType and ComponentType, so this is one part of a broader migration.

The file also imports Revisions, Model, Tests, Utilities and Implementor under SimpleTS. The code in this file doesn't appear to use any of them, and some may not exist anymore. Another wrapper is dropping SimpleTS.Utilities too. I keep only CylaTec.SeasonalAdjustment and SimpleTS.Data rather than hunting for replacement namespaces. The creation logic and the null handling stay the same. A test should check that each method value gives the matching wrapper type for a known specification name, and that an unknown name gives null.